The ZipLineIcon script's Update method repeats the same small fade-and-tint idiom in every branch. Each branch declares a throwaway float called temp, stores a lerped channel value in it, copies rend.color, writes temp into one channel and assigns the color back. That leaves about a dozen near-identical scratch variables, which make the alpha and RGB blending hard to read and easy to get wrong when edited. I want the icon's position, fade and grey/white tint to behave exactly as they do now, with simpler, less cluttered code, in line with the cleanup going on in the other icon and UI scripts.

Right now ZipLineIcon's Update moves the icon with Vector2.Lerp and fades its alpha. It lerps toward the target plus offSet and alpha 1 when IconSystem.on is true, or when the icon itself is on. When it isn't on, it lerps back toward the IconSystem's transform and alpha 0. Further down, depending on over and on, it tints the renderer toward 0.75 grey or back to 1 white, one channel at a time, with Time.deltaTime * 4 as the lerp factor. Every one of those channel updates follows the same four-step dance. Each branch declares a new float temp, computes Mathf.Lerp on the current channel into temp, copies rend.color into tempColor, sets the channel from temp, and writes the color back.

Nothing is broken. The problem is noise. The temp variable carries a value exactly two lines further, and it is redeclared in every block, so the reader has to track an extra name that adds nothing. The same pattern appears elsewhere in this cleanup. WaterWiggle has x1, IntroSequence has a, and LeapIcon has passVar and passAlpha. I'd like ZipLineIcon to read the same way once those are tidied up.

The fix I'm choosing is the narrowest one. I drop temp and put the Mathf.Lerp call straight into the channel assignment on tempColor, keeping the copy, modify and assign-back shape. I also considered collapsing each RGB triple into one Color.Lerp toward a target color, or pulling the tint into a helper method. Both would change more than readability. Color.Lerp would also move alpha, unless I rebuilt the target from the current alpha. And lerping all three channels from one snapshot isn't exactly the same as the current sequential reads of rend.color, though for independent channels the result is the same. A helper would be cleaner still, but it touches every call site and is a bigger review. For this pass I want a change that is obviously behaviour-preserving.

On ordering, the inlined expression reads rend.color.r (or g, b, a) one line later than the old temp line did. The reads happen after tempColor is assigned but before rend.color is written back, so each channel still sees the value left by the previous channel's write-back. The lerp arguments don't change: targets of 1, 0 and 0.75f, and factors of Time.deltaTime * speed and Time.deltaTime * 4. The comment about approaching 0.75 grey exponentially stays accurate. I'm keeping the tempColor declarations per block, as they are now, so no scoping changes. The branch conditions on IconSystem.on, on and over, and the player.targetPos and scaler lines, stay untouched.

Nothing outside this method depends on temp, since it is local. So no other file has to change for this one to compile. The sibling scripts are being cleaned up the same way, and other icon scripts not yet cleaned up probably still need a look to keep the style consistent.

Since behaviour should be identical, a useful test is a play-mode check that pins the numbers. Set rend.color to a known value, run Update with a fixed deltaTime in each state: IconSystem.on, not on, over, and not over. Then assert that alpha and each RGB channel equal the expected Mathf.Lerp result and that position follows the same target. Over several frames, the color should converge toward 0.75 or 1 and alpha toward 0 or 1, as it does today.